The function form of the cheque number update (pcc02b, called through executeUdp) takes the company, branch, bank and movement sequence, but it cannot be given the cheque number itself. Callers cannot choose which number goes onto the bank-account movement. It should accept the number and write exactly that value to the movement's CCMovNro.

Today executeUdp in pcc02b takes four reference parameters: CMEmpCod, CMFilCod, CCBcoCod and CCMovSeqLc. It copies them into its A-fields to find the CCMov row and returns a long, but there is no parameter through which the caller can pass the cheque number. I am adding a fifth reference parameter, aP4_CCMovNro, after the sequence. This keeps the existing order of the key parameters, so callers only need to add the new argument at the end. Every call site of executeUdp, and probably the procedure's other entry points, still needs a look so they pass the number and stay consistent with this signature.

The test inserts a CCMov row for company 651 with CCMovNro 123. It then calls executeUdp through reflection with 456 and asserts two things: that the returned value is 456 and that the stored CCMovNro is now 456. Starting from a different value proves the update really happened. The cleanup runs both before and after the test, so a row left over from an earlier run cannot hide a failure.